The report this screen builds no longer declares parameters called "xReportTop" and "xbRunDateRunTime". Setting them by those names probably fails when the report is generated. The company report-top setting and the run-date/run-time flag should go to the parameters the report now declares, so the report renders again.

Right now the code fills the report's parameters by string key. It sets xFileName, xFolderName and xPrePrinted, then puts Company.Parameters.NReportTop into "xReportTop" and ReportData.bRunDateRunTime into "xbRunDateRunTime". The report definition now calls these two slots "LogoFilePath" and "ShowFooter". Looking up the old names probably returns no parameter, so the assignment fails before ReportModel is ever built. Other master-report screens that pass the same two values are moving to their own reports' new names as well. I'll keep the change to renaming the two keys. The values, the other parameters and the ReportModel call stay as they are. A shared constant isn't worth it here, because the reports don't all declare the same names.

One thing still needs a look. "LogoFilePath" and "ShowFooter" don't obviously match a numeric top setting and a run-date flag, so I should check that each parameter's declared type accepts the value it now gets. A test should generate this report without a missing-parameter error and confirm that both values reach the renamed parameters.